Property, client and type records saved through the web interface reach the central php scripts altered. Names, types and codes containing spaces, '+', '%', '&' or diacritics are stored with stray percent sequences or plus signs, so they no longer match what the user typed. This affects adding, editing and deleting props, deleting clients, and adding, deleting and editing tips. It happens both on the configured web server and on the selnodex server. Each field should arrive at the php exactly as entered and be encoded only once on the way, so lookups, edits and deletes by name or code keep working.

Each of these operations builds a form body by hand and passes it to postPage. One call goes to the configured web interface (pb[1]), and only when that setting is non-empty and no database kind applies. A second call always goes to server_selnodex. Every value in those bodies (numar, denumire, tip, firma, name, cod, oldname, oldcod, and the name sent under the key "client" to delclient.php) is wrapped in HttpUtility.UrlEncode before it is concatenated. The two results are then joined with "\r\n", and an empty first result still leaves the leading line break.

The symptom is that values arrive carrying encoding artifacts. The most likely cause is that encoding now happens twice: once here, and once in the layer that sends the body. I need to confirm in postPage, or whatever it delegates to, that the body really is encoded there before I go further. If it is not, removing encoding from these call sites would let a raw '&' or '#' in a name split or cut the field, and that would be worse than the current behaviour.

Assuming the sending layer does encode, I want encoding to happen in exactly one place, the layer that knows it is writing a form body. I will stop encoding at every call site. The alternative the code suggests is to keep UrlEncode here and strip the encoding in the sender. That would leave seven functions, each with two calls, responsible for getting encoding right, and every new call site could forget it. A single encoding point also keeps the web-interface call and the selnodex call consistent, and they must receive identical payloads. So every body in addprop, editprop, delprop, delclient, addtip, deltip and edittip becomes plain "key=value" concatenation with the same keys and order as today. The routing on pb[1], the "client" key for delclient, and the "\r\n" join all stay as they are.

Edge cases matter because the encoding moves elsewhere. Values containing '&', '=', '#', '+', '%', tabs, and Romanian diacritics must each survive exactly one encode and one decode. Empty values must still produce the key with nothing after '='. edittip is the most sensitive case, since it sends both the old and new name and code. If either pair is mangled, the php will fail to find the row it should update. The same applies to delprop, deltip and delclient, which identify the record by its value.

Some things beyond these lines need a look. The comment in the add path says the fields are URL-encoded so tabs, '&' and '#' reach the php intact. After this change that is true only if the sender does the encoding, so the comment should say where encoding now happens. Any other postPage callers in the project that still encode their own values would then be double-encoded, so I need to find them and treat them the same way. If the sender parses the body to encode each field, a raw '&' inside a value is ambiguous. In that case it needs to take the key/value pairs separately rather than one string.

A test should post each operation against a stub endpoint that records the decoded form fields. It should check that a value such as "a b&c#d+e%f" with a diacritic and a tab arrives unchanged under the expected key for both the pb[1] path and the server_selnodex path. It should also cover edittip's five fields and an empty field.